When a script does a GOSUB to a label in another file, returning does not bring execution back to the line that made the call. It records the wrong line. The caller's position should be kept so that returning resumes at the correct line.

In the GOSUB branch, once CheckExistingLabel confirms the label exists, the code sets currentLine to 0, since a GOSUB starts at line 0. It then builds returnURL, returnNum and path, and calls goSubValue.SetGoSub with currentLine as its last argument. By then currentLine has already been reset, so the saved return position is always 0. The caller's real line is lost before it is stored.

The simplest fix is to copy currentLine into a local right before the reset and pass that copy to SetGoSub. I could move the reset below the SetGoSub call, but the steps in between may rely on currentLine already being 0. Saving it first leaves that order alone. I haven't checked how the return side reads the saved line. It probably resumes at that line, or the one after it, and that still needs a look. A test should GOSUB from a nonzero line and check that the return lands on the caller's line and not at line 0.